A patient search opened from another module does not know who opened it. Closing it should return to that caller, and ending it should clear the caller's record lock. Today neither works reliably, so the search should remember the module that opened it.

The constructor of VmPatientSucheBasis stores the search mask type and its menu and workspace names, and does nothing more. When another module opens the search through RufeAnderesModulAuf, that module is published as an EreignisAnhaeufungViewModel on the Prism event aggregator. The search never listens for that event. So it has no caller to go back to when it closes, and entferneDatensatzSperre cannot reach the caller's lock.

The fix is to subscribe merkeVorherigesViewModel to PubSubEvent<EreignisAnhaeufungViewModel> through PrismObjekte.eventAggregator in the constructor, which needs the EreignisAnhaeufung, PrismBibliothek and Prism.Events usings. VmDatumSonstigeVerwaltungBasis gets the same subscription, and it drops its own kommandoAbbrechen in favour of one on a base class. One thing still needs a look: the subscription presumably keeps a weak reference by default, and every open instance hears every publish. A test should create a VmPatientSuche, publish a caller, call entferneDatensatzSperre and assert that the caller's lock was cleared.